Sorting a bound list of Sec_Roles ignores the direction the caller asks for. ApplySortCore uses an internally stored direction that flips after every sort. Sorting twice by the same property therefore gives Ascending and then Descending, whatever was requested. SortDirection also reports the next direction rather than the one just applied. Sorts should honour the requested direction, and SortDirection should report it accurately.

Right now ApplySortCore builds a PropertyComparer<Sec_Roles> from pProperty and _currentDirection and ignores pDirection. It then calls SwitchDirection to toggle the stored value. As a result, SortDirectionCore returns the direction the next sort will use, not the one that was applied. A grid or any caller that passes Descending can get Ascending, and whatever reads SortDirection to draw sort glyphs sees the opposite of the actual order. The fix is to pass pDirection straight into the comparer and, after sorting, store pDirection in _currentDirection. Then SortDirectionCore reflects the sort just performed. I'll also correct the comments on the field, on SwitchDirection and on SortDirectionCore, since they all describe the old toggling.

I considered keeping the toggle and only fixing what is reported, but the toggle is the bug. Toggling on header clicks is the binding consumer's job, not the list's. SwitchDirection no longer has a caller here, so I leave it in place for now; whether anything else uses it still needs a look. Tests should sort by the same property twice with Descending and check that both results are descending and that SortDirection returns Descending. They should also cover an initial Ascending sort and the case where _itemList is null.